The boolean-to-value converters reject a TrueValue or FalseValue whose runtime type is not exactly the binding target type, even when it could be assigned. For example, a SolidColorBrush bound to a Brush property, or any value bound to an object property, yields UnsetValue. Assignable values should be accepted.

Right now Convert compares TrueValue.GetType() and FalseValue.GetType() to targetType with strict inequality. Any derived type, interface implementation, or object-typed target fails and returns DependencyProperty.UnsetValue. That is the wrong question. WPF only needs the value to be assignable to the target, and targetType.IsInstanceOfType asks exactly that.

I am not adding conversion through Convert.ChangeType or a TypeConverter. The converter deliberately does no coercion, and the existing example still holds: a boxed int bound to a double property is not an instance of double, so it still yields UnsetValue. Only the wording of the comment needs to change from "exactly" to "assignable". A null TrueValue or FalseValue still skips the check. A Nullable target probably accepts its boxed underlying value through IsInstanceOfType, which is worth checking. The sibling converter has the same exact-type check and needs the same fix so the two stay consistent. Other similar converters probably deserve a look too. Tests should pin down four cases: a subclass instance is accepted for its base-typed target, an object target accepts anything, int to double still gives UnsetValue, and null values still pass through.